The tutorial highlight keeps its own direction state and stores click and hide callbacks that it fires on tap or on hide. That extra behaviour complicates the component. The highlight should only show a hint on a target and hide cleanly, keeping the existing Show call shape so callers still compile.

Right now `Show` records `direction`, `_onClick` and `_onHide` alongside `target`. `Hide` checks `wasShown`, clears both callbacks and invokes the saved `onHide` if the object had been active. A public `Click` forwards a tap to `_onClick`. I am stripping this back so that `Hide` only deactivates the game object and clears `target`, and `Show` only records the target and fills in the hint text. I keep the `onClick` and `onHide` parameters on `Show` so existing call sites still compile, even though the component will no longer call them.

Before I remove `Click` and the public `direction` getter, I need to check for anything that reads `direction` or calls `Click`. That includes button events wired up in scenes or prefabs, because a missing method there would not show up as a compile error. Any tutorial step that relies on `onHide` or `onClick` firing also needs a look, since those callbacks will stop running. A test should check that `Show` sets `target` and the text, and that `Hide` deactivates the object and resets `target` to null.